The frame-by-frame animation component in the CVAC namespace is hard to read because its local names mislead. The value holding the current time is called `interval`, though it is a point in time and not a length of time. The index of the frame about to be shown is called `currentFrameIndex`, which is easy to confuse with the `currentFrame` field. I want these names to say what the values hold, with playback behaviour left exactly as it is.

In the update path, when `frameRate` is non-zero, the code reads `Time.time` into a local named `interval`. It compares that local against `mUpdate`, the time the next frame is due. Once the due time has passed, it works out a candidate index: `currentFrame + 1` for positive rates and `currentFrame - 1` for negative ones. When not looping, it disables the component if that candidate is below 0 or at or above `frameCount`. Otherwise it wraps the candidate with `NGUIMath.RepeatIndex` and calls `UpdateSprite`. `UpdateSprite` reads `Time.time` into another local named `interval` and sets `mUpdate` to that time plus `Mathf.Abs(1f / frameRate)`.

The problem is only naming. `interval` reads like the frame duration, which is really `1/|frameRate|`, so a reader could think `mUpdate < interval` compares two durations. `currentFrameIndex` sits right next to `currentFrame` but holds the next frame's index before it is validated. I'll rename the time locals to `now` in both methods and the candidate index to `nextFrame`. I'm not pulling the frame-advance logic into a helper or changing control flow; the aim is clarity, and a larger restructure would put the early `return` and the disable path at risk.

All of these are method locals, so nothing outside the file depends on them. The renames are textual only. Comparisons, the non-loop bounds check, wrapping, and the scheduling arithmetic all stay the same. A regression test should check three things. With positive and negative rates the frames step and wrap as before. Backward play from frame 0 without looping disables the component at once. The next frame is scheduled `1/|frameRate|` seconds after the current time.